The cursor movement code wraps each clamp call in an extra, redundant pair of parentheses before the int cast. This adds visual noise to otherwise simple expressions. We want these expressions written plainly, matching a cleanup of redundant parentheses elsewhere in the project. Behavior must not change: the cursor still stays within its clamped grid bounds.

In moveY and moveX the cursor casts the result of MathHelper.Clamp to int to set gridPos.Y or gridPos.X, keeping the top-left cell between 0 and gridSize - 2 so the two-tile-wide cursor never runs off the grid. Each call is wrapped as (int)(MathHelper.Clamp(...)). The outer parentheses do nothing, because a cast already binds to the whole method call that follows it. So I drop only those parentheses and leave the clamp bounds and the plus or minus one step untouched. The screen-position update from zero, tileSize and gridPos stays as it is.

I'm applying the same cleanup in the other file, where subtracting CuBlocks.DefaultOffset from gridPos.X also had pointless parentheses. Other files probably get the same treatment and are worth a quick look for consistency. Since this is purely syntactic, no new test is needed. Any existing check that moving up at row 0 stays at 0, and that moving past gridSize - 2 stays at gridSize - 2, should still pass unchanged.